Alignments built from a primary axis plus a secondary direction come out as left-handed coordinate frames: one of the derived axes points the opposite way from what a right-handed X, Y, Z system requires. This happens whichever axis is chosen as primary, so any point or vector transformed through such an alignment gets a mirrored component. Each of these alignment cases should produce a right-handed orthonormal frame, with the primary axis kept as given and the secondary direction respected.

In each case the structure takes one axis as primary, loads a provisional direction into another axis with IJK, derives the remaining axis with VectorCrossProduct, normalizes it, then recomputes the provisional axis with a second cross product so it is exactly perpendicular to the primary. Assuming VectorCrossProduct(a, b, result) stores a × b in result, which I still want to confirm, the operand order is backwards everywhere. With FirstAxis primary and ThirdAxis provisional, the code computes SecondAxis as First × Third, which is −Y rather than Y. With SecondAxis primary, ThirdAxis is computed as Second × First, which gives −Z. With ThirdAxis primary, FirstAxis is computed as Third × Second, which gives −X. Each frame ends up with a determinant of −1.

The fix follows the cyclic order X×Y=Z, Y×Z=X, Z×X=Y. For the derived axis and for the recomputed provisional axis in all three cases, I swap the operands so each cross product follows that order. I am not negating the result afterwards. Swapping operands keeps every computation in the same pattern, and the second cross product then stays consistent with the first. The existing sign flip of dSecondAxisI, J and K ahead of IJK stays as it is. The normalize calls stay too.

If the provisional direction is parallel to the primary, the cross product is zero and normalizing it is still a problem. That behavior is not changed here. Tests should build each of the three cases with simple inputs, such as primary +X with secondary +Y, and assert four things: the triple product of the resulting frame is +1, the primary axis is unchanged, the recomputed secondary lies on the same side as the input direction, and all three axes are unit length and mutually orthogonal.